Calling TerminateTasks on the scene loader doesn't actually stop a running task sequence. It stops only the inner load, so the outer task loop keeps running and may start more tasks after termination. Terminating should halt the whole sequence cleanly.

Right now RunTasks starts RunTasksCoroutine and discards the handle. TerminateTasks checks mIsRunningTasks, stops mCoroutine if it is set, and then clears mIsLoadingScene and mIsInteractable. mCoroutine is probably the per-scene load coroutine. The outer task loop is never stopped, so after a terminate it can carry on to the next task and start another load. mCoroutine is also left pointing at a coroutine that has already been stopped. I'll keep the handle returned by StartCoroutine in RunTasks in its own field. TerminateTasks will stop that handle first and then the inner one, and null both so a later RunTasks or TerminateTasks starts clean. StopAllCoroutines would be shorter, but it could kill unrelated coroutines on the singleton, so explicit handles are the better choice.

Edge cases:
- A second RunTasks call overwrites the stored handle. A terminate then stops only the latest sequence, which is probably acceptable.
- RunTasksCoroutine may null the handles or reset mIsRunningTasks when it finishes. I still need to check whether it also resets that flag when it is stopped partway.

A test should start several tasks, terminate during the first one, and confirm no later task begins.